The return-code handling in this base class has accumulated small readability problems that make it harder to maintain. A value that is already a string is converted to a string again, a constant message key is written as an interpolated string, and a local in the deserialization helper is called "translation" when it holds a ReturnCode. The business-logic code builder wraps its assignment in an empty initializer and a stray block. I want these cleaned up so the code reads plainly. Behaviour must stay exactly the same.

The code-trimming path calls localCode.ToString() twice while computing the substring that keeps the last six characters, and localCode is already a string there, so the calls add nothing. Using localCode.Length and localCode.Substring directly gives the same result. The lookup for CDXReturnCode_000004 uses the $ prefix with no placeholders, so a plain literal is equivalent. The int.Parse call that can throw on non-numeric input is a separate matter and I am leaving it alone.

In GetDeserializeMessage the local is named translation, but it holds a ReturnCode that starts as the "-1" default, is replaced by the deserialized message, and falls back to message 000016 on a parse failure. Renaming it returnCode matches what it is. The try/catch, the empty-or-null check and the fallback stay as they are. BuildBusinessLogicCode sets finalcode to an empty string and then assigns it inside a bare block. I will declare it once with the severity digit, "08" and the code concatenated, keeping the explanatory comment and the nine-character length check that returns string.Empty. Other files get the same treatment, with local renames and an inlined TaskResponse return, so this fits that tidy-up.

None of this should change any output. Tests should confirm that an input longer than six characters keeps only its last six, that a negative value still gets the 000004 message, and that malformed JSON still yields 000016. They should also check that severity 1 with "000123" builds "108000123" and that a code of the wrong length gives an empty string.